The multi-touch ink canvas only works inside the main board application. It loads its pen and eraser cursors from the main program's resources. It reaches straight into the main window to close the page thumbnail popup when a finger starts a stroke. It reads the pen type from a shared settings class that has no per-pen default. Other processes, such as the side board helper and the screenshot tool, need the same canvas. They cannot use it without dragging in the whole main program. The canvas should work on its own, and the board should still close its thumbnail popup on touch as it does today.

Today the canvas is tied to the main program in three places. First, every cursor, for the pen and for the three sized eraser variants chosen by screen width, is loaded through `Application.GetResourceStream` with a pack URI naming the `MireRa` assembly. Second, `OnPreviewTouchDown`, once a touch gets past its early returns, sets `App.BoardWindow.BoardView.bottomFuncControl.turnPageControl.PopupThumbnail.IsOpen` to false. Third, the pen type comes from `GlobalConstantCU.Default.PenType`. The `GlobalConstantCU` that CommonUtils provides is static and has no `Default` pen, so that reference cannot resolve against it.

A reusable ink assembly cannot reference `App` without a circular dependency. I am moving the canvas into the ink library, so its cursors have to be found there too. For the pack URIs, the only real option is to point them at `MireRa.Ink` and embed the `.cur` files in that assembly as resources. The pen cursor, the whole-stroke eraser cursor and the three sized eraser cursors all need to move, or `GetResourceStream` will fail the first time the constructor or the editing-mode callbacks run. Leaving the files in the main program and resolving them through a host-supplied base URI would keep the coupling I am trying to remove.

For the popup I am replacing the direct call with a static `Action` event, `TouchStrokeStarted`, raised at the same point in the touch handler. An instance event or a callback property would also work. But the main program would then have to hook every canvas it creates, and pages create canvases over time. A static event needs only one subscription. The cost is that subscribers are held for the life of the process. That is acceptable for the main window, which lives that long anyway. In a helper process nobody subscribes, and the null-conditional invoke makes the touch a no-op there, which is what I want. The event fires on the UI thread inside the touch handler, just as the old direct assignment did, so the handler can touch the popup without dispatching. The comment on it should still say which popup it is meant for.

For the pen type I am adding a small `PenSettings` class with a static `Default` and a `PenType` of the new `PenMode` enum. I am aliasing `GlobalConstantCU` to it with a using alias rather than renaming every read in the canvas. That keeps the rest of the file untouched. The `MireRa.CommonUtils` using stays, probably for other helpers. The alias does shadow the CommonUtils type of the same name in this file, so any remaining use of other members of that static class here needs a look. `EraseType`, the brush renderer and the custom stroke types also have to exist in the library namespace so the canvas compiles there.

Outside this file, the main program must subscribe to `TouchStrokeStarted` once at startup and close `PopupThumbnail` in the handler. Otherwise the popup stays open when a second finger starts writing. The main program also has to set `PenSettings.Default.PenType` wherever it used to set the old pen type. If it doesn't, the canvas will always see the first `PenMode` value, `DynamicRenderer`. The project files need the cursor resources moved and the reference direction fixed.

A test should check that each cursor URI resolves from the library assembly at every screen-width branch. The branches are at 1920 and above, from 1400 up to but not including 1920, and below 1400. It should also check that the touch event fires only for touches that pass the early returns and never for the ones that bail out. Finally, it should check that a canvas with no subscriber handles touch down without throwing.